Hiding or revealing raid troops should not depend on the global Initializer singleton being around to run coroutines. Today the user-data method routes the request through Initializer. The wanted outcome is that the request works through RaidsHandler alone, with the same arguments and callback.

Right now ChangeTroopsHiding wraps RaidsHandler.instance.ChangeTroopsHiding in Initializer.instance.StartCoroutine. That ties this data class to Initializer and to its lifetime. It is also the only reason this file imports NewAssets.Scripts.UtilScripts. The other Initializer uses are being removed as well; elsewhere a Initializer.WaitForProcedure timed destroy becomes an AutoDestroyObject component. So the plan is to make the handler own how its request runs. Here I just call RaidsHandler.instance.ChangeTroopsHiding(force.Id, hide, price, callback) directly and drop the unused using.

This only works if RaidsHandler.ChangeTroopsHiding now starts its own work, either as a plain method or by running its own coroutine. If it still returns an IEnumerator, a bare call does nothing, so I need to check that signature changes together with this. Callers should see the same ChangeTroopsHidingResponce and NortetiaError through the callback. A test should confirm the callback still fires for both the hide and unhide cases.